The surcharge and sales-tax code in the intra-Canada surcharger is hard to read and review because its locals have unclear names such as l, l2, l3, l4, l5, lb5, s, s1, surcharge1 and surcharge2. One name is used for unrelated surcharges in different methods. Anyone checking the tax rules or the OPA fee has to work out what each value means before they can tell if the logic is right. Please give these locals descriptive names. Every computed amount, code, description and condition must stay exactly as it is.

Today `applySalesTax` sums the amounts in `surcharges` into `l`. It computes the taxable base `l2` as base charge minus total freight discount, minus rebate, plus that sum. It reads the HST percent from `getHstPercent()` and the GST percent from the rate table into `l3`. It builds `surcharge1` as either an HST surcharge (code 107) or a GST/Country Tax surcharge (code 100). It then checks the PST percent `l4` and max rate `l5` against the origin `s` and destination `s1` province codes to decide whether to add a "Province Tax" surcharge (code 101). The OPA helper computes `lb5` as billing weight minus free weight and charges only that excess. The OPA_FEE case builds `surcharge2`, a name that has nothing to do with the `surcharge2` that holds the provincial tax in `applySalesTax`.

Nothing here is broken in terms of output. The problem is that the names carry no meaning. The PST condition mixes `l2`, `l5`, `surcharge1.amount`, `s` and `s1` in one nested boolean, and it is very hard to read it against the comment above it. The comments already describe the quantities: the taxable amount, the weight above the free allowance, and the HST or GST just added. So the names should match those comments.

I will rename only. `l` becomes `surchargeTotal` and `l2` becomes `taxableAmount`. `l3`, `l4` and `l5` become `gstPercent`, `pstPercent` and `pstMaxRate`, which follow the getters they come from. `s` and `s1` become `originProvince` and `destinationProvince`. `surcharge1` becomes `gstHstSurcharge`, since it holds either tax. The provincial one becomes `pstSurcharge`, `lb5` becomes `excessWeight`, and the OPA local becomes plain `surcharge`. I am tempted to also tidy the PST condition or its parentheses, or drop the unused-looking `intracanadasurcharger = this` alias. I will not do either. Any restructuring of that condition risks changing which case applies, and this change should be reviewable as a mechanical rename.

Two details need care. First, `excessWeight` is still computed before the `billingWeight.amount > freeWeight` check, so it can be negative. It is only used inside the guarded branch, so the rename keeps that as it is. Second, C# switch sections share one scope, and a local cannot reuse a name from an enclosing scope. Before I name the OPA_FEE local `surcharge`, I need to check that no other case in that switch, and nothing in the enclosing method, already declares `surcharge`. If one does, the build fails and I pick a different name. I also need to confirm that none of the new names collides with a field in a way that changes what gets read. `surcharges` is a field, and `surchargeTotal` is new and distinct from it.

No other file should need to change, because all of these are method locals. The public methods and their signatures stay untouched.

A test should pin behavior before and after the rename. For the OPA calculation, billing weight 120, free weight 100, per unit 50 and base 1000 gives 1010 before the waiver. For tax, a taxable amount of 10000 at HST 1300 gives 1300 with code 107, and a GST-only rate table gives code 100. For the provincial branch, I want cases with origin PQ and destination PQ, origin PQ with the taxable amount both under and over `pstMaxRate`, and a non-PQ origin. In each case I check whether a code 101 surcharge appears and what amount it carries. Those results must match exactly before and after.